The GElementType enum names built-in element kinds inconsistently. Some use a Normal_ prefix (Normal_FlatSlab, Normal_LCBeam). Others use NormalX or LineX forms (NormalForceWall, LineDoor, LineWainscot, LineSkirting). The built-in kinds should follow one Normal_/Section_ naming scheme throughout, so that conversion, checking, monitoring and tests all agree on what each kind is called.

Today the converter tags a door hosted by a converted wall as LineDoor and a plain opening hosted by one as LineOpening. Walls come through as NormalForceWall, NormalBrickWall and SectionForceWall. Slabs and beams, meanwhile, already use Normal_FlatSlab, Normal_LCBeam and similar names. This mix means every consumer has to know two conventions. The enum is moving to a single scheme with Normal_ and Section_ prefixes, and some kinds get new words as well: Wainscot becomes Dado, and Skirting becomes Skirt. Each reference therefore has to follow the new names. That includes the checker registration table, the monitor's list of child kinds, the classification tables and their comments, and the host-wall query filters in the converter. Apart from Wainscot and Skirting, the plain extension kinds, such as Door and Openning, keep their names.

This integration test maps Revit element ids to expected kinds. It needs to expect Normal_ForceWall for the wall at id 100 and Normal_Door for the door at id 104. The door should still be found by its kind, and its Parent should still equal the UniqueId of the force wall. That pins down that the renamed hosted-door path still links the door to its wall.